The force buttons on the beam board only work when the board's owner is specifically a Synoptic5. Whenever the board is opened from any other owner that still carries synoptic pages, every press silently fails: the handler throws inside its own try block and nothing is forced and sent. Operators need these buttons to work no matter which synoptic window opened the board, as long as that window has a first synoptic page with devices. Pressing a button should force the matching device the same way it does today under Synoptic5.

Each force-button handler follows the same pattern. It first calls TestIpc and returns if that fails. It then runs `_devicesAndMsg as Synoptic5` into a local and reads `synoptics[0]` from that local, casting the result to SynopticPage. Next it walks `digitalSynoptic1.synoptDevices` looking for the first notifiable, permitted device whose line matches the button's Tag. There are eleven copies of this preamble, one per handler. The comment on the first one already states the weakness: because of `as`, any owner that is not a Synoptic5 gives a null local, and the next line throws into the catch.

That is the cause of the failure. The field is typed more broadly than Synoptic5, and nothing in these handlers needs anything particular to Synoptic5. They only use the `synoptics` collection. The downcast narrows the buttons to one concrete owner for no reason the code relies on, and it turns a wrong type into a null dereference that gets swallowed. So any other owner gets no forcing and no clear error.

The fix is to drop the downcast and read `synoptics[0]` straight from `_devicesAndMsg` in all eleven handlers. That only compiles if the declared type of `_devicesAndMsg` exposes `synoptics` itself. No other file changes alongside this, so I am counting on that member already being reachable through the field's declared type, and I need to confirm this before relying on it. I prefer this to the alternatives the code suggests. I could keep `as` and add a null check with a message, but that still refuses every other owner and only makes the refusal visible. I could swap `as` for a hard cast, but that just changes which exception lands in the catch. Neither meets the goal. I also drop the now-stale comment that describes the null-and-throw behaviour.

Some edge cases keep their current behaviour, because the parts of the handlers that handle them stay as they are. If `_devicesAndMsg` is itself null, the access still throws into each handler's catch, as the null local did before. If `synoptics` is empty, indexing element 0 still fails. If the first entry is not a SynopticPage, the explicit cast still throws. Only the first page is searched, so devices on other pages still cannot be forced from these buttons. When the page has no devices, the loop body never runs and the press still ends with nothing sent and no message.

Nothing else in the handlers needs to change. The local `synoptic` is still assigned from index 0 and the foreach over `synoptDevices` stays as it is. I should search the rest of the class for any other `as Synoptic5` that guards the same collection, since missing one would leave a button that still fails with another owner.

A test should create the board with an owner that is not a Synoptic5 but has a first SynopticPage holding a device whose line matches a button's Tag. Pressing that button should force that device, which fails today. A second case with a Synoptic5 owner should confirm that forcing is unchanged. It would also help to check that with several matching devices only the first notifiable, permitted one is chosen, so the loop's selection rule stays the same for both kinds of owner.